The gameplay, tutorial and menu test classes each carry their own copies of the helpers that get the game to the main menu, move a menu cursor, and open an island. The copies have drifted. Only the enemy-and-turret version closes an island that an earlier test left open, so a menu or tutorial test that runs after a gameplay test can sit waiting for a main menu that never comes and fail, depending on test order. These steps should behave the same in every test class, and every test should reach the main menu reliably whatever ran before it.

Today the tests share one `GameFixture`, but the navigation steps are private to each class. `EnemyAndTurretTests.ToMainMenu` first checks whether a `GameplayScreen` is on the stack. If one is, it clears `InputState.GameplayScreenActive`, `GameplayScreen.GameStarted` and `GameplayScreen.GamePaused` and loads a `BackgroundScreen` and a `MainMenuScreen`, which is what the pause menu's Quit Island does. The copies in `MenuTests` and `TutorialTests` only skip the splash screens with A and otherwise step frames for up to 900 iterations. With an island left open, the top screen is neither a splash nor the main menu, so those loops just run frames and the final `WaitFor<MainMenuScreen>` is left waiting on a screen nothing will bring up. `Select` is identical in all three classes. `OpenIsland` exists in `TutorialTests` and, inlined as the start of `StartTwinCoves`, in `EnemyAndTurretTests`.

I'll put the three helpers on the fixture as internal methods next to the existing static `Entries`. Patching the two weaker `ToMainMenu` copies in place would keep three versions that can drift again. The fixture is already what every test class holds as `game`, and it owns `Press`, `Frames`, `WaitFor` and `Top`, so the helpers fit there without new plumbing. `ToMainMenu` will take the island-closing branch from the enemy tests and return the `MainMenuScreen` the way the menu tests' version does, so both kinds of caller are served. `OpenIsland` keeps the optional `afterChoice` hook the tutorial tests use. It runs after the island is chosen and before `WaitFor<GameplayScreen>`. The fixture file probably needs the `HornSwaggerRTS.Controller` import for the pad pieces.

Some details carry over unchanged. The pad is attached and `Joystick.AddDevices` is invoked only when player one's pad is not already connected, so repeated calls don't attach it twice. `Select` asserts the cursor index after at most 20 Down presses. If `FindIndex` finds no island with the requested `levelInternal`, it returns -1 and that assert fails loudly instead of entering the wrong island.

In the callers, I'll delete the local copies and route calls through `game`. That covers `StartTwinCoves`, the pause-menu cleanup in the enemy tests that selects Quit Island, `SelectEntry` and every `OpenIsland` use in the tutorial tests, and the main and options menu navigation in `MenuTests`. Any other test classes with similar copies still need a look. The existing tests should pass in any order. In particular, a menu test run right after a gameplay test that leaves an island open should still reach the main menu instead of timing out.